Diamonds spent on pet drawing are logged as a generic "Other" consumption, so in the spending logs single draws and ten-draws cannot be told apart from each other or from unrelated diamond costs. Each pet-draw purchase should be recorded under its own consumption kind, one for a single draw and one for a ten-draw, so spending on pet draws can be tracked.

PurchaseOnce and PurchaseTence both call RewardHelper.IsCostAvailable with UsedItemType.Diamond, their price from PetDrawingManager, a source string ("PetOnce" or "PetTence") and IxviVexDataLog.ConsumeChangeType.Other. The only thing that separates them from any other diamond cost is that free-text source. The logging enum probably exists so reports can group spending by kind, and Other tells them nothing. I plan to pass dedicated values, PetDrawingOne for the single draw and PetDrawingTen for the ten-draw. That is the narrowest fix: the call sites already take the enum, so nothing else in this window needs to change.

I still need to check that IxviVexDataLog.ConsumeChangeType has those two members. If it does not, they must be added, and whatever maps the enum to a log code may need them too. The source strings, the price checks, the purchase calls and the popup retry callbacks stay as they are. A test should spend diamonds on each purchase path and assert that the logged consume type is PetDrawingOne for a single draw and PetDrawingTen for a ten-draw, and that the cost check still fails when the player has too few diamonds.